MarkEmptyRequiredField in IssueUtilsService is hard to read and maintain. Its locals are named flag, indexOfColumnByHeader, index2 and index3, so a reader cannot tell which loop walks rows and which walks columns, or what the boolean records. This makes it easy to swap indices when touching the Cells lookups or the SetFocusToCell call. The method's variables should have names that say what they hold: the issueKey column, the current row and column, and whether an empty required field was found. Behaviour must stay exactly as it is now.

The method looks up the column headed "issueKey" and gets the first empty row from column 3. It then scans rows from 5 up to, but not including, that row. For each row whose issueKey cell has ColorIndex 35, it walks columns 1 through FindLastColumn(3). Any required cell it finds empty is coloured 3, its column is unhidden, a boolean is set, and focus moves to that cell. After the loops, if the boolean was set, it shows the IssueUtilsFillRedCells message box once. The logic is fine. The trouble is the names: index2 and index3 give no hint that one is the row and the other the column, and Cells[row, column] and SetFocusToCell(row, column) both depend on that order.

I am keeping this to a pure rename, with no extra restructuring. I could hoist FindLastColumn(3) out of the inner loop, or pull the colour checks into named constants, but either would change evaluation or go beyond a readability fix. The first would stop calling FindLastColumn(3) on every column pass, and if anything in the loop body affects what it returns, the results could differ. So I rename flag to isEmptyField, indexOfColumnByHeader to issueKeyColumn, index2 to rowIndex and index3 to columnIndex, and leave everything else as it is: the loop bounds, the 35/50/3 colour checks and the message-box call. The one risk is crossing row and column while renaming. I will check every Cells indexer and the SetFocusToCell call so that rowIndex comes first.

These locals are private, so no other code needs to change. Tests should show that behaviour is unchanged. Rows not coloured 35 are skipped. Empty required cells turn colour 3, their column is unhidden, and focus ends on the last empty cell found. The warning appears exactly once when at least one such cell exists, and not at all otherwise.